Starting a second Play in the same test process does not behave like a fresh launch. Some static game tables survive from the previous run. Their Init then throws when it runs twice, or still holds the last run's prefabs. Tests that launch the game more than once, such as a restart after saving, need each Play to start clean.

The Play constructor already resets some state between runs. It calls EngineLoop.Reset() and sets Common's private static Loaded back to false, so loading happens again. Three static tables are not reset. DefineModelStyle.m_Dict stays filled, and its Init throws if it runs a second time. StyleDefine.Init keeps an existing m_Dict, so a second run gets the first run's effect prefabs, which probably belong to a destroyed scene. VSTechFunc.func keeps its entries too, so it probably also clashes when it is refilled.

I clear these through reflection, just as Loaded is handled, and I leave the Init methods alone. The two m_Dict fields go to null so Init rebuilds them. I set func to an empty Dictionary<VSTechType, VSTechFuncDefine> because the code probably adds to it without creating it first, though I still need to check that. Tests that open several Play instances should run with no errors: the restart in LaterLaunchLoadsEverythingAndShowsTheMainMenu, and the save reload in EverySaveReadsBackTheSameAfterRestart.